Several forms in BombTheBoats declare locals in a needlessly roundabout way. A variable is set to null, a fresh default DateTime or an empty array, and is then overwritten on the next line. Other leftovers include a redundant Convert.ToInt32 on values that are already ints, doubled semicolons, and unused commands and usings. This noise makes the database code harder to read and review. The wanted outcome is cleaner code that behaves exactly as before: same connections, same queries, same timestamps.

In this form, two methods build a connection string from Class_GetConnectInfo. Each declares `SqlConnection connection = null` and only afterwards assigns `new SqlConnection(connectionString)`. The email-check path does the same with `var reader = (SqlDataReader)null` followed by `reader = cmd.ExecuteReader()`. The update path creates `DateTime timeNow = new DateTime()` and then immediately replaces it with `DateTime.Now.ToLocalTime()`. None of the placeholder values is ever read, so these are dead stores. They only suggest, wrongly, that the null or default value matters somewhere.

I fold each pair into a single declaration with its real initializer. The connection gets declared with its constructor, the reader with `ExecuteReader()`, and `timeNow` with the local time. I first check that each variable is not used before its real assignment. I also check that it is not referenced in a catch or finally block that would need the earlier null. The connection is declared before its try block in both methods, so any later use keeps the same scope. The reader stays inside the inner try where it was already used. I am deliberately not converting these to `using` blocks or changing how connections are closed. That would change behaviour, and this pass is meant to be purely cosmetic.

The same idioms appear in sibling forms, so I tidy them there too. That means the redundant `Convert.ToInt32` on int results from `Next`, the stray unused `SqlCommand`/`DateTime` blocks, the `System.Management` using and the `; ;` typos. No test needs new assertions. The existing flows should still work: the email-in-use check, the player update with its timestamp, and the connection setup. The project should also build without new warnings.